The filter method in the sync gateway's rule engine uses names that do not say what the token fields hold. The value matched against the dentist filter is called a "token". The 'M' token's file or folder name is called an "indication". The patient's last name, first name and birthday appear as a practice number and two generic names, and the method's name does not say that it checks a condition. This makes the filter and dentist-cache logic hard to read and easy to get wrong. The names and comments should match the real fields, and behaviour must stay exactly the same.

The private filter method decodes `_Data` with the OEM code page, splits it into `tokenItems`, and fills local strings by index depending on `_ChType`. For 'M' and 'N' tokens, items 1 to 4 go into `_sPracnr`, `_sName1`, `_sName2` and `_sCardNo`. The dentist comes from item 8 for 'M' and item 6 for 'N', and from items 9, 12 and 10 for 'I', 'T' and 'U'. Item 9 of an 'M' token is handed back through the ref parameter `strIndication`. The caller passes that value to `DeleteSlidaItem` when the filter rejects an 'M' token, and the method passes it to `SLIDAFileExists` when `Ignore2DImageData` is set.

The logic is sound, but the names mislead. `_sToken` never holds a token. It holds the dentist, is compared with `FilterDentist` through `Util.MatchWildcardString`, and is stored in `_CacheSortedList`. `strIndication` is a file or folder name. `_sPracnr`, `_sName1` and `_sName2` are the last name, first name and birthday. The existing comment even says the cache is keyed by "practice, names and card number", which describes the wrong fields. `UpkeepFilterCondition` suggests the method maintains something, but it evaluates whether a transaction passes the filter and only adds dentists to the cache as a side job. So I rename to `CheckFilterCondition`, `strFileName`, `_sDentist`, `_sLastName`, `_sFirstName` and `_sBirthday`.

I considered adding comments beside the old names, or pulling the parsed fields into a small struct. Comments alone leave every later use of `_sToken` just as misleading. A struct would change the shape of the method and the ref-parameter contract for no gain here. A straight rename keeps the control flow, the indices and the return paths byte-for-byte the same, so the change is easy to review as behaviour-neutral.

The main thing to protect is the cache key. It is built by concatenating the four fields in the same order for both 'M' and 'N', and the rename must keep that order in both branches. Otherwise an 'M' token without a dentist would stop finding the dentist its earlier 'N' token recorded. Other things to hold steady:
- The trace text "rule engine: check [...]" keeps its wording and only the variable feeding it changes.
- The empty check on card number and dentist keeps its meaning.
- The 'N' branch still keeps the first dentist seen for a key.

Beyond the locals, I update three more places. The call site in the main loop must use the new method and variable names. The header comment of the method needs the new name. The inline comments about the cache key and the `Ignore2DImageData` rule should speak of names, birthday, card number and file name. Since the method is private, I still need to search the class for any other caller of the old name before finishing.

A test should pin down the behaviour the rename must not disturb:
- An 'N' token with a dentist, followed by an 'M' token with the same last name, first name, birthday and card number but no dentist, is matched against `FilterDentist` using the cached dentist.
- A filtered-out 'M' token causes deletion of the item named in field 9.
- With `Ignore2DImageData` set, an 'M' token whose field 9 names an existing file in the source folder is rejected, while one naming a folder is not.